The contribution test that empties a table and expects it to be deleted with its rows sets up its whole environment by hand. That covers the main window, current firm, modern view, context, a throwaway user ID, the cached role access and the service provider, plus a long cleanup that restores each one and deletes the user's settings folder. It also carries its own main-window proxy that answers the calls a document tab makes as it closes, and another test borrows that proxy. Please make both tests share a single setup, so this wiring is kept in one place.

The test `ATableLeftEmptyIsDeletedWithItsRows` saves `Globals.MainWindow`, `CurrentFirm`, `ModernView`, `Ctx` and `UserID`. It then sets a random positive user ID so that the register's and grid's settings go to a throwaway folder. It installs a main window built from a nested `Window` RealProxy, sets the firm to `Org`, turns on modern view, sets a `CtxDetached` context, resets `SubSystemAccess` and swaps in a `Defaults` provider. The finally block undoes all of this one step at a time and deletes the `UserConfig` folder for the throwaway user. The nested `Window` proxy answers `CheckUnread`, `SetStatusText` and `set_tbZoomVisible` with empty returns. Every other call goes to `ReportEditorOpenTests.MainWindow`.

The monthly-personification test already runs inside a `run` object and takes its window from `run.Window`. It still overrides `Globals.MainWindow` with `ContributionTableEmptiedTests.Window`, because that shared run's main window does not answer the tab-close calls. So the same setup exists twice, and one test reaches into the other's nested class only to patch a gap. That coupling is fragile. A change to either test's wiring can quietly break the other. The long manual restore is also easy to get wrong in order or to leave incomplete.

My plan is to make the shared run helper, `RegisterRun`, answer the close calls itself, so no test needs its own proxy. The contribution test then builds the same `Defaults` provider as before. It keeps `IReps`, `IGovQry` and the served `IContribution` and hands the provider to `new RegisterRun(Org, provider, modern: true)`. It takes `run.Window` as its window and calls `run.Dispose()` in the finally. With that in place the nested `Window` class can go, and so can the other test's line that swaps in `ContributionTableEmptiedTests.Window`. I prefer this to keeping the proxy and moving it to a shared spot. With a separate proxy, each test would still have to remember to put it in over the run's own window, and the run owns the globals anyway.

Before I remove the manual code I need to confirm what `RegisterRun` really does. It should save and restore the main window, firm, modern view, user ID and provider, reset `SubSystemAccess` on both ends, and delete the throwaway user's settings folder. `Ctx` needs a closer look. The old contribution test set a `CtxDetached` with `IdUser = 1` and `FirmCode = Org`, while the monthly test still sets `Globals.Ctx` itself inside its try. So the helper may not set or restore `Ctx`. If it does not, either the helper takes that over or this test keeps its own set and restore. I should not just assume the editor's load works without it.

Order in the finally matters. The tabs are disposed first, while the run's window and globals are still in place, because closing a tab calls `CheckUnread` and the other members the proxy stubs out. `run.Dispose()` has to come after that and before the database cleanup of `FE0405I01_MAIN` and `FE0405I01_TAB1`, as the restore did before. The run is built after the provider and `view` are set up and before the try. So if the constructor throws, nothing inside the try runs and the globals are left in whatever state the constructor leaves them. That is worth checking in `RegisterRun`.

For tests, both existing tests should still pass on the shared setup. The contribution test should still see the emptied table deleted along with its rows. The monthly test should close its tab without a missing-method failure, now that its override is gone. After either test, the globals should be back to their prior values and the throwaway settings folder should not exist. That would show the helper's restore fully replaces the hand-written one.